The grid KeyPress handlers in the lookup/search forms compare the typed character against bare numbers like 8, 13 and 27. A reader has to already know these are Backspace, Enter and Escape. The magic numbers should be replaced with readable key names across these handlers. Behaviour must stay exactly the same: keyboard navigation and search in these dialogs must not change.

Each of these grid_lista_KeyPress handlers casts e.KeyChar to an int and branches on raw literals. 8 means Backspace, which edits or resets the incremental search. 13 means Enter, which either accepts via cmd_ok.PerformClick or is left unhandled so the grid keeps its own behaviour. 27 means Escape, which stops m_timer_search where present and clicks the cancel button. One handler in another form also uses 32 for Space. Only comments in a few forms explain the numbers. I'll compare against (int)Keys.Back, (int)Keys.Enter, (int)Keys.Escape and (int)Keys.Space. Their enum values are 8, 13, 27 and 32, so every comparison stays numerically identical.

I'm choosing the Keys cast over char literals like '\r' so the int variables and the existing switch cases keep working unchanged. Cast enum values are still compile-time constants, so they remain valid case labels. The same substitution is needed in the sibling forms with the same handler pattern, and probably in other files too. A test should pin down that Backspace, Enter (pending and not pending) and Escape still reach the same branches and set e.Handled as before.